The internal methods that every IFC entity class overrides, for positional attribute filling, reset, inverse access, parameter type and class lookups, step line numbering and raw step parameter access, have single-letter names such as a, b, c and d, overloaded by signature. Nobody can tell what a() or b(string) does without reading the body, and doc comments refer to "a(int)" or "b()", which explains nothing. I want every one of these methods to have a name that says what it does, across all entity classes, with no change in behaviour.

Right now each entity Instance overrides a set of internal methods whose names carry no meaning. In this Ifc2x3 class, a(ArrayList) casts entries 0 to 8 into GlobalId, OwnerHistory and the rest. a() nulls listeners, attributeObjects and the inverse sets, and leaves stepLineNumber alone. a(string, Object) stores one of six inverse sets by exact, case-sensitive name and throws a RuntimeException for any other name. a(string) reads those same sets back. b(string) reports whether a name is one of the six. b() returns the nine type names, c() returns the matching Class objects, a(int) sets stepLineNumber, d() returns attributeObjects and b(ArrayList) replaces it. That makes five overloads of a and three of b, and only the parameter list tells them apart.

The trouble is that nothing here is wrong in behaviour, but it is very hard to read. The doc comments already have to explain the methods in prose because the names don't. Some comments also point at other methods by their bare letter, for example "the names that a(string, Object) and a(string) accept" or "aligned with the indexes in a(ArrayList)". Anyone checking that the three inverse-name lists stay in step, or that the position tables line up, has to work out which overload each letter means. I don't know why the names ended up like this. The fix is plain renaming: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I considered adding descriptive methods that forward to the old ones, which would keep every existing caller working. I decided against it. It doubles the internal surface, and the unreadable names would stay in the very classes people read. Since these are all internal overrides, the compiler enforces a full rename: the abstract declarations, probably on the shared base that the Instance classes extend, change once, and any entity class I miss fails to build instead of silently keeping an old override. I also rule out fixing only the comments, because that leaves the overload confusion in place at every call site.

The rename reaches well beyond this file. Every entity class in both the Ifc2x3 and Ifc4 families overrides the same methods, so all of them change, and the comments inside them that name the old letters have to change too. Those include the one on the referenced-objects list that mentions d(), b(ArrayList) and a(), and the stepLineNumber comments that mention a(int). The callers in the step core, probably the parser and writer, that invoke these members also need a look and an update. None of the method bodies change, including the "#"-prefixed rendering of stepLineNumber.

There are a few edge cases to watch. Right now, with a overloaded five ways, an argument of an unexpected static type could bind to a different overload than intended. After the rename each call names its purpose, so I should check every call site to confirm it lands on the method it meant. The inverse-name lists stay case-sensitive, and an unknown name still throws from both the getter and the setter, so a null from getInverseValue still only means the set was never assigned.

For tests, I want to pin behaviour, not names. setParameterList with nine correctly typed entries should fill the attributes in getStepLine order, and a shorter list should throw. reset should clear attributes and inverses but keep the step line number. hasInverse should return true exactly for the names that setInverseValue and getInverseValue accept. getParameterTypes and getParameterClasses should have equal lengths for each entity. A build that compiles every entity class is the main guard against a missed override.